When the submission report is opened through the constructor that takes only the table name, file name, blank count and distinct flag, p_PrKey stays empty. The query that loads existing evaluation submissions then filters on that empty evaluation key, so it matches nothing even when a catalog row is loaded. The report should use the first catalog row's submission key for this lookup, matching how the resource key is already taken from that row.

In LoadData the query against EVL_SUBMISSION filters on Y.EVL_KEY = :EVL_SUBMISSION_KEY and Y.RESOURCE_KEY = :RESOURCE_KEY. The resource parameter already falls back sensibly: it takes firstRow["RESOURCE_KEY"] when firstRow is non-null and an empty string otherwise. The evaluation-key parameter, though, always binds this.p_PrKey. The constructor's own doc comment admits it leaves p_PrKey empty, so on that path the query looks up an empty evaluation key and the aux table probably comes back empty. That is the bug.

I could fill p_PrKey in the constructor instead, but the catalog row does not exist until LoadData runs. So I'll apply the same conditional at the parameter: use firstRow["SUBMISSION_KEY"].ToString() when firstRow exists, and fall back to p_PrKey when it doesn't. That keeps callers that do set p_PrKey working whenever no row is loaded. It does change behaviour when both a key and a row exist, since the row now wins, and I still need to check whether other constructors set p_PrKey together with a first row. I also still need to confirm that the catalog row actually has a SUBMISSION_KEY column that holds the evaluation key; if it doesn't, the indexer will throw. The constructor's summary comment needs rewording to say the query uses the first catalog row's key. A test should build the report with that constructor and a catalog containing one row, then check that the parameter receives that row's SUBMISSION_KEY. A second case with no rows should check that it falls back to p_PrKey.